The boost pickup's trigger handler is hard to read. It casts the component just to null-check it, and it fetches GliderScript three times in one statement to add boostStrength to forwardSpeed. The handler should be tidied so it is easy to follow, and the boost, sound and pickup destruction should behave exactly as they do now.

In BoostScript's trigger handler, a collider whose parent is tagged "Player" plays the clip and then checks whether that parent has a GliderScript. The check casts the result of GetComponent(typeof(GliderScript)) to GliderScript before testing it, which adds nothing, since the untyped component already works as the truth test. The body then calls GetComponent twice more to write forwardSpeed as forwardSpeed plus boostStrength. The same cast in the check appears in ThermalScript, and small redundancies elsewhere (an empty-string concatenation in FPS, a "? true : false" in PlayerPrefsX) get the same cleanup pass.

I'm dropping the cast in the condition and replacing the self-assignment with a compound +=, which needs only one cast lookup. I'm not caching the component in a local here, to keep the edit minimal and matching ThermalScript. The behaviour should not change. The boost is still applied only when the component exists, and the audio and Destroy calls are untouched. A quick test should confirm forwardSpeed rises by exactly boostStrength, once per pickup.